Editing an offline base-plus-extra oil package misses Extra Oil rows that belong to the package but are not linked to it by parent id. Those rows survive the edit as stale duplicates next to the newly written extra. Editing should recognise every extra that belongs to the package, drop it when it rewrites the base and extra, and keep the existing refusal when more than one such extra exists.

Right now the edit path finds the Extra Oil children of a base line only by `ParentOrderItemId == itemId`. It then builds `updatedItems` by filtering out the base and every offline extra whose parent id matches. An extra that belongs to the package but has no parent link, or a different one, is probably a row from older data or one written before linking was in place. It is invisible to the at-most-one check, and it is also kept in the list, so the edited order ends up with an orphaned duplicate extra. I'll widen the match so an extra counts if its parent id matches or `MetricOilPackagePolicy.IsOfflineMatch(baseLine, item)` says it pairs with the base. The rule for which rows count as matching still needs settling inside that policy.

I'll make the removal filter reuse `matchingExtras` directly rather than repeat the predicate. That way the rows that are counted and the rows that are dropped can't drift apart. Reference-based `Contains` on that array is enough here, since those are the same item objects. One edge case is that an unlinked extra plus a linked one now trips the "more than one" refusal, and I think that is correct. Tests should cover an unlinked matching extra being replaced rather than duplicated, the refusal when a linked and an unlinked extra coexist, and an extra for a different base being left alone.